The station's weighing-record handling does not build cleanly. This piece of the MasterTest class carries stale declarations and calls that no longer match the rest of the class. Real-scale weighings (types "1", "2", "3") should be stored as weighing records. Simulated-scale records (type "0") should go to the rubber barcode handling. Until that is fixed, weighing data from the station is not recorded.

Right now the switch on the record's scale type sends "1", "2" and "3" to AddWeighingRealTimeValue and "0" to AddRubberValue. Those names probably don't resolve any more. The list-based AddWeighingRecord and its storage region are going away from the sibling part. Each real-scale record should instead go to a single-record AddWeighingRecord, and simulated records should go to AddRubberBarcode. I still need to check that both take a WeighingRecordModel. This file also declares CurrentWorkOrder and FeedingSelectQueue. Another part of the partial class already uses CurrentWorkOrder heavily, so this declaration is probably a duplicate, and I'll drop both fields here. The log4net.Appender and log4net.Util usings appear unused, and I'll remove them too.

I'm only renaming the targets, not reshaping the switch. The comment requires type "0" to stay apart from the three real scales, and the default case should keep doing nothing. A test should check that a type "1" record lands in weighing storage and that a type "0" record reaches the barcode path without changing the real scales' live values.